The test checking that the authorization key is built from username and token sets those values by stepping through numbered menu entries. It breaks whenever those menus are renumbered and mixes two behaviours. It should exercise key generation alone, with the inputs set up directly.

Right now the test drives the tool with "1", "4", "alice" and later "1", "5", "secret". Those probably enter a settings menu and use the entries that set Username and AuthorizationToken. Only then does it check the "AuthorizationToken has not been set" message and the resulting AuthorizationKey. So the test depends on the exact positions of those menu entries and on their prompts. A reordered menu would fail it even if key generation still works. The harness already has WriteConfig and a ToolConfig type alongside ReadConfig, so I can seed the config file directly and keep the scripted input to "1", "X", "EXIT".

The test should still pin down two cases. With only Username "alice" and no token, the output reports the token as missing and AuthorizationKey stays empty. With Username "alice" and AuthorizationToken "secret", the key equals HelperFunctions.Base64Encode("alice:secret"). I write the second config in full rather than relying on what the first run left behind. I also drop the System.IO and System.Linq usings, which this file probably no longer needs, and still need to confirm nothing else in the file uses them.